In the MachineBuilder code that scans the machines directory and the level directory, each scan copies the directory path into a redundant local, libraryDirectory, before listing subdirectories. This adds noise for readers. Tidy it so each scan reads the directory it checked, with behaviour unchanged.

Both scanning blocks first check Directory.Exists on a path, machinesDirectory in one and levelDirectory in the other. Each then assigns that same path to a local called libraryDirectory and passes the local to Directory.GetDirectories. In the visible lines the local is never reassigned or used for anything else. The shared name also hides which folder is being listed, which matters here because the two blocks scan different roots. I intend to drop the local and pass machinesDirectory and levelDirectory straight into GetDirectories.

The result stays the same. The workplaces array still comes from the machines root, and the collections list is still built from the level root and then sorted by the same comparer, which looks at the last backslash. Before deleting the declarations I need to check that nothing later in either block still uses libraryDirectory, since a leftover use would not compile. No new test is required. Any existing test that loads machines and levels from a sample directory tree should pass unchanged.